The incoming-call screen on Android builds its four buttons (close call, answer, mute microphone, door opener) with the older icon-widget vocabulary: a view-model constructor flag for "people", states named after hang-up/accept/on, and a "round" shape. This screen should use the current icon-widget model vocabulary instead. The buttons must still look and behave exactly as they do today, with the same titles, icons, round outline and active or command styling. Keeping the screen aligned with the shared widget model matters because the Android build depends on it.

Today the activity builds `_closeButton`, `_answerButton`, `_noMicButton` and `_openButton` through `_formsViewCreator.CreateIconWidget`. Each gets an `IconWidgetViewModel(null, people: false)` with a title from `AppResources`, a state (`HangupCall`, `AcceptCall`, or `On` for the mic and door-opener buttons), `IconWidgetShape.Round`, and an SVG name, and is then added to its container. The shared icon-widget model has probably been reworked: the `people` argument looks gone, and the state and shape names look renamed. So these call sites need to follow. The service code also changes `DratazaEngine.GetDeviceType()` to `GetDeviceType(false)`, which suggests a broader API pass. This activity reads `DratazaEngine.Instance.DeviceType` and can keep doing so.

I plan to map each value one to one. `HangupCall` becomes `CloseCallCommand`, `AcceptCall` becomes `AcceptCallCommand`, `On` becomes `Active`, `Round` becomes `Circle`, and the constructor drops `people: false`. Titles and SVG names stay as they are. I could add aliases or an overload on the shared side so old names keep compiling. I am rejecting that because it keeps two vocabularies alive for the same concept and hides stale callers.

I still need to check one thing: the new constructor's default for the old people behaviour must match `false`, or the buttons could render differently. I also need to confirm that `Active` and `Circle` produce the same visuals as `On` and `Round` in the renderer. Other places that create icon widgets with the old names probably need the same update, so I will search the project for them. A test, or at least a manual check on each device type, should confirm that each of the four buttons keeps its icon, title and round outline. The call buttons should still show command styling, and the mic and door-opener buttons should still start in the active state.